The test class summaries refer to components by internal job and part labels such as "J14" and "part 005", which mean nothing to readers. They should name the real package, for example VALMEBEX.IceLink.WebSync4, so a reader can tell what each suite covers. A redundant local copy in the renegotiation test can also go.

The XML summary on WebSyncTests starts with "J14: conference signalling over WebSync (part 005)". The Opus tests use the same style with "J4" and "part 003". Those labels don't help anyone reading or navigating the tests. I'll drop the J-number and replace the part reference with the package name, VALMEBEX.IceLink.WebSync4 here and VALMEBEX.IceLink.Opus for the Opus suite. The rest of each sentence stays as it is. Other test files probably carry the same kind of label and still need a look so the wording matches across them.

While I'm in this file, the renegotiation test copies the loop variable into a local `p` before capturing it in the OnReceive lambda. Since C# 5, a foreach variable is fresh on each iteration, so capturing `peer` directly binds each handler to its own peer and the copy does nothing. This is a tidy-up only. The test already checks for three connections in total with each peer connected to one other, and that check should pass the same as before.